Several visual and timing values in the main window, such as the notice pill's background colour and the window-settle wait, are borrowed from the context-menu command-id constants. Changing a menu id would silently change colours and timings. They should be independent, with the app looking and behaving exactly as it does now.

Right now the update-banner fade-in calls BeginWindowSettle(MenuCheckUpdates). The notice pill fills its rectangle with FromArgb(235, MenuBlur, MenuBlur, MenuSynthetic). Those constants are documented as the command ids of ShowContextMenuOnVideo, and they happen to equal 30, 10 and 18. So a colour and a settle duration depend on menu numbering only by accident. Any renumbering of the menu would quietly shift the pill's tint and the settle wait. The same pattern appears across the window code: stats box, step badges, slide offset, glyph font size, the random seed, the swap-chain clear colour and the draw-lock timeout.

I'll write the real values inline: the fill becomes (235, 10, 10, 18). I'll call BeginWindowSettle() with no argument and rely on its default. That default probably needs to be 30 so the settle time stays the same, and I still need to check that before relying on it. The call site that passes 10 keeps 10 explicitly. Once nothing reads the Menu* constants as values, I'll delete them along with their misleading comment. A test or screenshot check should confirm the pill colour and the settle duration are unchanged.